When a level item in the level selection grid is reused, going from locked back to unlocked, its level number label stays hidden. Players then see an unlocked level with no number. An unlocked item should always show its name label and shade again.

In GameMainSelectLevelItem.SetState, the unlocked branch lights the first goldNum stars and turns the rest off, but it never turns labelName or labelNameShade back on. The locked path probably hides them. So after an item has been set locked, unlocking it later leaves its number invisible. The fix is to enable both labels at the start of the `if (!isLock)` branch, next to the star update. That way any earlier state is overwritten, which is the same way the star loop already handles stars. I prefer this to re-enabling the labels where they are hidden or to rebuilding the item, because SetState then fully sets the unlocked look whatever came before.

The test in MainSceneTests takes LevelGrid/7, which shows as locked. It calls SetState(7, false, 0, 0, 0) and asserts that both labels are enabled. Then it calls SetState(7, true, 0, 0, 0), so the existing step that clicks the locked level still checks that no loading object appears.